The dBASE header reader gives duplicate field names a numbered suffix, but it does this through throwaway names like fieldName1 and cnt1 that say nothing about their purpose. Rename them so the deduplication loop reads clearly, with behavior exactly as it is now.

Right now the header parser decodes the ASCII field name into fieldDef.Name. While _fields.FieldExists reports a clash, it builds a candidate of the form "Name(n)", with n counting up from 1, and then writes the result back to fieldDef.Name. The logic is fine. The trouble is the names fieldName1 and cnt1. They sit next to the byte buffer fieldName and the length cnt, so they read like copies of those rather than a candidate unique name and a duplicate counter. I'm renaming them to uniqueName and duplicateCount. This is part of a wider readability pass that gives other cryptic locals clearer names too.

I'm not touching the loop. The format string stays the same, and the counter still starts at 1 and post-increments. That means the first duplicate still becomes "Name(1)". I'm also not restructuring it into a helper, since that would go beyond a rename. The only risk is a missed reference, and the compiler would catch that. The existing behavior is what a test should pin down: a header with two fields of the same name should produce "Name" and "Name(1)", and three should add "Name(2)".